In the Mac client's web view, two page dialogs behave wrongly. When a file is picked in the open panel, the page receives it as a directory URL. In a confirm dialog, pressing "Ok" reports false to the page. Picked files should arrive as file URLs, and "Ok" should confirm.

In the open panel handler, each selected path becomes an NSUrl whose second argument marks the URL as a directory. The code passes File.Exists(i), so every real file is flagged as a directory. A folder, which fails File.Exists, is flagged as a file. The comment above it already describes the intended rule, "directory when it is not an existing file", so the fix is to negate the test. A path that exists as neither a file nor a folder will also be treated as a directory. That matches the comment.

The confirm handler treats only Button2 as confirmation. Button1 is the "Ok" button, so pressing Ok sends false. I compare against Button1 and update the comment to match. The handler is still not marshalled to the main thread. I leave that as it is.

Tests should pin two things. Choosing a file through the panel delivers a URL the page can read as a file. Answering Ok to a confirm returns true, and any other answer returns false.